Test account names across the UI test classes carry internal batch prefixes such as "I23a", "I24c", "I25b" and "I26b". They mean nothing to a reader, clutter assertions that compare against the role name, and will go stale as tests move between files. Accounts should use plain descriptive names like "Buttons" or "Buff".

In MainScreenButtonsTests, StartAndEnter creates the account "I23aButtons" for the buttons test and "I23aBuff" for the buff test. The buff test then calls server.GiveItem with that same name, so the two strings have to change together. Other test classes use the same pattern, and some of them assert on the name as rendered text, for example the leaderboard row and the info page's person name. That is the main reason to simplify the names: the expected text in those assertions gets shorter and easier to read.

I'll rename each literal to its bare suffix and keep every string that refers to the same account in step, including GiveItem calls and ACCOUNT constants. I assume each test starts its own GameServer, so short names like "Buff" shouldn't collide. I still need to check that a persisted store is not shared between tests and that the game accepts these shorter names. The tests themselves should behave exactly as before, and they only pass if every occurrence of a given name was renamed consistently.